Checking whether an assembly matches the allowed name/token list throws when the assembly has no public key token, because it is unsigned. Such assemblies should simply be reported as not matching, so that scanning packages containing unsigned assemblies keeps going instead of crashing.

The method takes the result of assemblyName.GetPublicKeyToken() and passes it straight to BitConverter.ToString. It then strips the dashes and compares the string case-insensitively with the token stored in _nameToToken under assemblyName.Name. For an unsigned assembly, or an AssemblyName built without key information, GetPublicKeyToken can return null. BitConverter.ToString(null) throws ArgumentNullException. So a plain "not in the list" case turns into an exception that the callers probably do not expect.

I'm adding a null check on the token that returns false before any string conversion. That fits the method's meaning: an assembly with no token cannot match an entry that requires a specific token. I'm not mapping null to an empty string and comparing that, because an empty list value could then match by accident. An empty array is different: it produces "", which already fails against any real token. Tests should cover three cases: an unsigned AssemblyName whose name is in the list returns false without throwing, a signed match still returns true, and a lowercase token in the list still matches.